When the lifetime reproduction goals calculation turns a request down (a target below 1, a pairing scheme the goals do not use, or Vx requested before it has been computed), the population is left in its initializing state. From then on, culling an animal no longer records it as culled, so later removals are silently lost from the records. Turning the request down should leave the population exactly as it was, so that later culls are recorded with a Culled disposition.

At the top of the lifetime goals routine, IsInitializing is set to true before any input is checked. The validation that follows can return early: it gives -1 for nonpositive limits, a Target below 1, or a Limit below Target, and it warns with "AutoPairSchemeInvalid" and returns m_GeneDiversityDynamic for a scheme it does not handle. None of those returns clears the flag. The same happens when the user cancels at the hermaphrodite prompt, and at the early exit after the culls are undone with UnCull. DoCull probably consults IsInitializing to decide whether to record a disposition, which is why a later cull goes unrecorded.

I could wrap the whole body in try/finally, but the routine has many exits, and it is unclear whether the normal exit relies on a particular order when the flag is cleared. So I am setting the flag only once the input checks have passed, so that a refused call never touches it. I am also clearing it on the two later returns that skip the normal cleanup: the Cancel branch and the early exit after the UnCull loop. The Vx-not-computed refusal is probably one of the checks made before the flag is now set, but I still need to confirm that it returns before that point.

The test builds a small pedigree of living wild-born and full-sib breeders and computes the kinship matrices. It then calls the goals with each kind of bad input and checks that culling M2 succeeds and leaves Disposition.Culled.